Colonists can be sent to a science station, and they walk there and work, but the work produces nothing. No research progress is counted, so a science field can never be finished by research. Colonists also keep taking and holding research jobs when their owner has nothing left to research. The wanted outcome: working at a station should steadily earn points of that station's science type for the field the owner is researching. Research jobs should stop, and not be offered, once there is no current field. Without this, the tech tree cannot progress.

Today the make-science job only moves the colonist. In UpdateJob it returns early unless ProgressState is GO_TO_BUILDCOMPONENT. Once the colonist arrives, the station is marked in use and the tool effect plays. After that the WORK state does nothing on any machine. CheckIfJobAlreadyValidServer ends the job only when the station is gone, switched off, or out of power or fuel. The job selection returns null only for a non-science station or one belonging to another owner. So a colonist can sit at a table indefinitely, and no progress is recorded anywhere.

The missing piece is a host-side accumulator. I'll add a float, AchievedValueProject, on the job. Each update in WORK on the server adds NTTimeManager.DELTA to it. The station's science type comes from the ItemBuildComponentScience's PSIBuildScienceInfo.ScienceTypeID, and ItemDataBase.GetItemSPByID gives the matching ItemSP. When the accumulated time reaches itemSP.Value, I subtract Value rather than zeroing, so leftover time is not lost. Then I call ScienceManager.AddSciencePointServer with the colonist and the type. The ScienceManager side decides whether the current field needs that type, raises the colonist's skill, and syncs clients. The job stays a thin producer. I keep this server-only because the host is authoritative and clients receive the result by network message. If the ItemSP lookup fails I just return; the job keeps running but produces nothing.

After each point I want the colonist to reconsider its work. If I finish the job outright, the research would be dropped every time. The job already has the IsContinueJob notion, so I route through NpcJobManager.FinishJobsScienceContinueServer with the single colonist and JOB_FINISHREASON_FINISHED. That keeps a running research unless a higher-priority job is found. I need to check that this call does not reset AchievedValueProject when the job continues. Since I subtract on each point, any carry-over should survive if the job object is kept.

Next, the nothing-left-to-research case. If GetCurrentScienceField for the owner is null, there is no field to credit. The job should end with FINISHED in CheckIfJobAlreadyValidServer, and job selection should return RetNull, the same way it does for a foreign station. Otherwise colonists would keep occupying stations and burning fuel and power for no gain. The null check in selection also covers the state where every field is researched. ScienceManager clears CurrentScienceFieldID to -1 after a field completes. I should confirm that GetCurrentScienceField returns null for -1, so both guards hold.

There are edge cases to consider. DELTA is added once per UpdateJob call, and I'll check that UpdateJob runs once per tick. If it runs more often, research will go too fast. A point reaches AddSciencePointServer even when the current field doesn't need that station's type. The manager ignores it, and that is acceptable. The cast to ItemBuildComponentScience assumes BuildComponent really is a science station. The selection guard ensures this for new jobs, but a job reinitialised from the network should be checked too. Clients never reach UpdateResearchServer, so their WORK state stays passive as before.

Tests should check several things. With an ItemSP Value of V, a colonist in WORK adds exactly one point after V seconds and keeps the remainder. No points are added on a client. The job ends with FINISHED once the owner's current field becomes null. Selection returns null in that state. A running research survives the continue check when nothing of higher priority exists.